The overwrite confirmation in the filter save popup no longer builds. It passes the question icon to garvotorMessageBox by a name the IconTypes enum no longer accepts, and it still carries an unused import. The popup should compile again and keep asking before it overwrites an existing filter.

When the user saves a filter under a name already in _filterMap, the popup asks "Name bereits in verwendung, den bestehenden Filter überschreiben?" with Yes/No buttons. It passes IconTypes.Question and returns early on No. The icon member is now called IconTypes.Frage, and other call sites are being switched to it: the hierarchy-repair prompt (which used _Question), the delete-pipes prompt and the project backup prompt. So I point this call at Frage too. I don't keep an alias for the old name, so every caller agrees on one member.

The button array, the null owner cast to IWin32Window, and the No → return flow stay as they are, so the behaviour doesn't change. Only the icon reference changes. I also drop the lorsaTra.Basis.Filter.UI.Interfaces using, which the file probably no longer needs; a build will confirm that. Any remaining references to Question or _Question elsewhere still need a search. A test should check that answering No leaves the existing filter untouched.